The Account tab never gets its dashboard view model, so its bindings have nothing behind them. The page should be constructible with a DashboardViewModel supplied by the app's service container, while the parameterless form used from XAML/Shell still works and binds to that same view model.

AccountTab is a partial class. In this half the page is built in code: cards inside a scroll view, plus an overlay for account switching. The other half has a parameterless constructor that calls only InitializeComponent, so BindingContext is never set. I want a constructor taking DashboardViewModel here that runs InitializeComponent and assigns the view model as BindingContext. The parameterless constructor in the other part then chains to it, resolving the view model from Application.Current's MauiContext services, the same way HistoryTab resolves its HistoryViewModel. Chaining keeps InitializeComponent in one place, so it can't run twice.

The card helper calls SetDynamicResource with Frame.BorderColorProperty. I'm making that fully qualified as Microsoft.Maui.Controls.Frame. My guess is the bare name Frame may clash with another symbol in scope, given the Shapes import, but that needs checking. A test should pin down that the page built through DI has that DashboardViewModel as its BindingContext. It should also cover that the parameterless path returns the registered instance, which depends on how the service is registered.